Three regression tests in the Part007 test file carry comments that explain their purpose by referring to "before the mend", a past fix. That wording ages badly and tells a new reader nothing without the history. The comments should instead state what the code must do now, so each test explains the behaviour it guards.

The comments sit on tests that already guard real behaviour. The first test adds two boards to settings.ModuleList and checks that the add finishes within the delay and that the two IDs differ. The second builds a reference loop, calls module.GetAllReferences, and checks that the referenced IDs are collected. The third replaces a flag variable through AddElement with false and checks that GetN and GetDataN no longer count it. Each comment starts with "Before the mend…", which describes history rather than the rule. Once the fix is old, a reader is left asking which mend. I am rewriting each one as a present-tense requirement that names the failure it prevents: a hang when boards share an ID, a stack overflow from walking the loop forever, and a throw when packing a variable that is still counted after being replaced.

Only the comments change. The assertions, setup and timeout stay as they are, so nothing about what the tests pin down moves, and no other file needs touching.